The power ranking event test checks the player's own ranking and points, but nothing covers the rewards shown for each place. I want the test to open the more-rewards popup and check that each rank's rewards appear, including the final range row, so regressions there get caught.

Right now the test signs a rival in, waits for EventDetailPowerRankingDlg/Label_My_Point to read "2", and asserts that "show" contains the My ranking block. After that it resets PowerEventPoint for both users and signs the rival out. The per-place rewards, which probably come from RankingEventRewardInfo.json, are never displayed or checked. A wrong grouping or a badly built last range row would go unnoticed.

My plan is to extend this same scenario instead of writing a new test, because the event is already open and populated here. I'll click Button_MoreRewards, then wait until GetItemRankingPopupDlg/Button_x is found, passing GameSession.Show() as the failure message. The popup may still be filling in, so I'll run "wait 5" before "show". Then I'll pin two things. One is the description followed by the Rank 1 rows (30, 30, 1K, 1K) and the start of Rank 2. The other is the last row, "Rank 4 to 100", showing 5 and 1K and then the OK button, which proves the range uses RankingMax. I'll leave the point reset and sign-out exactly as they are.